The scene bootstrap table does not set up a UI object before the player, and it defines no component layout for the UI flash prefab. The player's feedback component grabs the UI singleton during its Awake, so on a fresh scene it finds nothing and the flash effect has no CanvasGroup or Image to drive. The generated scene and prefab should supply both, in the right order.

The root object list in the Start namespace creates named objects with component type names in a fixed order: "Game", then "Music", then "Player" with PPRHD_player_feedback among its components. No object is called "UI". A separate map keyed by prefab or field name describes child layouts, for example "MapManager.markerPrefab" and "PPRHD_LightFlicker". The player feedback takes the UI singleton in its Awake. If the UI object does not exist, or is created after the player, that lookup probably comes back null. I think the fix is to add a "UI" entry with an empty component array directly ahead of "Player", and a comment there so nobody moves it later. I am leaving the component list empty on the assumption that the UI singleton's own components are added elsewhere. I still need to check that. Another option is to make the feedback look up the UI lazily, but that means changing gameplay code for a bootstrap ordering issue. Reordering the table is the smaller change.

Separately, MELDEVO_UI_Flash needs a prefab entry that gives its root "." a UnityEngine.CanvasGroup and a UnityEngine.UI.Image, which is presumably what the flash fades. A test should build the scene and confirm that "UI" is created before "Player", and that the flash prefab's root has both components.